UI tests in different parts each start their own "Main Thread". The shared helper starts a new one for every test body. ConfTool and NetConfigTool each keep a private message-loop thread and patch Mono's synchronization-context control themselves. Under Mono's WinForms driver, several such threads in one process conflict. Timers and background-worker results can land on a thread that has already ended. All UI tests should run on one shared UI thread per test process.

Right now the shared Ui class has a Run helper. Each call makes a fresh STA thread named "Main Thread", joins it with a timeout and wraps any failure in a new Exception. ConfToolSession and NetConfigToolApp each keep their own uiThreadControl. Each starts its own Application.Run loop and resets Mono's static invoke_control field through reflection. Several message loops per process and duplicated reflection hacks are fragile under Mono. A helper that spawns a thread per test also leaves invoke_control pointing at a dead thread once that thread ends.

I am consolidating all of this into one UiThread class in the tests. It owns a single marshal control and its loop. It re-points invoke_control to that control each time, and collects Application.ThreadException into Errors. Ui.Run then goes away, and its callers probably need moving to UiThread.Run, which still needs a check. ConfTool keeps its dialog-failure precedence inside UiThread.Run. A test should pin down that two consecutive UI tests share the same thread and that timers still fire on it.